Each group entity (users, partners and locations groups, and probably the others built on the same generic base) carries its own copy of the same code. That code covers the static group cache, the commit that saves the group and then updates the cache, parent and children, delete and can-delete, fetching the whole tree or a flat list, and lookup by id, code or name with caching. The copies differ only in which data-provider call they make. This duplication is easy to get out of step and makes adding a new group type tedious. The shared behaviour should live in one place. Each group type should supply only its database calls, and callers' public API stays unchanged.

Right now `GroupBase<T>` declares `CommitChanges` and `GetGroupTree` as abstract. Every concrete group class, such as `UsersGroup`, `PartnersGroup` and `LocationsGroup`, therefore defines the same set of members. Each has a private static `CacheGroupCollection<T>`, a `Cache` property, a `CommitChanges` that calls the provider's add-update, and then `cache.Set(this, true)`, `CommitParentChanges(cache)` and `CommitChildrenChanges()`. Each also has static `RequestDelete`, `Delete`, `GetAll`, `GetAllFlat`, `GetById`, `GetByCode` and `GetByName`. The lookups return null, or an empty list, when `BusinessDomain.DataAccessProvider` is null, and they cache what they fetch. The only part that actually varies is which `DataAccessProvider` method gets called.

I want that shared flow in `GroupBase<T>`. Static members on a generic base are per closed type, so a static `cache` field declared in `GroupBase<T>` still gives each group type its own cache. `UsersGroup.Cache` and `PartnersGroup.Cache` stay separate, as they are today. Callers that write `UsersGroup.GetById(...)` or `UsersGroup.Cache` keep compiling because static members are inherited for lookup through the derived type name.

The harder part is the per-type database call from static code. Static abstract members are not an option here, so I use protected virtual hooks: `DbAddUpdate`, `DbCanDelete`, `DbDelete`, `DbGetAll`, `DbGetById`, `DbGetByCode` and `DbGetByName`. The static methods call these on a throwaway `new T()`, which the `new()` constraint already guarantees. I considered making the hooks abstract, but then every group type would be forced to implement all seven even if some never need them. Virtual hooks that throw `NotSupportedException` keep that flexible and fail loudly when a hook is missing. The cost is a runtime failure instead of a compile error, so I need to check that every concrete group type overrides all of them. `CommitChanges` and `GetGroupTree` become virtual with the shared bodies. `GetGroupTree` delegates to the existing static `GetGroupTree(cache, (T)this)`. The `(T)this` cast is not guaranteed by the `where T : GroupBase<T>` constraint, but it holds because each group type passes itself as T.

I also move the `ICacheableEntity<T>` instance methods (`GetEntityById`, `GetEntityByCode`, `GetEntityByName`, `GetAllEntities`) into the base, since they only forward to the statics. This part needs a look. If a derived class still declares these methods, or still declares `Cache` or the static lookups, it will now hide the base members and trigger hiding warnings. So each derived class should drop them and keep only the overrides, plus its removed `System.Linq` using, because the `ToList` call moves to the base. The base file needs `System.Linq` and `System.Collections.Generic` available, and I should check that.

For edge cases, the null-provider guards must stay exactly where they were. The add-update and delete paths had no guard before and still have none. `GetById` and the other lookups still call `cache.Set(group)` even when the provider returns null, as before, so whatever `Set` does with null is unchanged. `Delete` runs the database delete before removing the id from the cache, and that order is preserved.

For tests, I want a check that each group type's `Cache` is a distinct instance. Fetching a `UsersGroup` by id should land in `UsersGroup.Cache` and not in `PartnersGroup.Cache`. Committing a group should store it in its type's cache and link its parent. Deleting should evict it from the cache. With a null provider, the lookups should return null, or an empty list for `GetAllFlat`. A reflection test would also help: it would confirm that every `GroupBase<T>` subclass overrides each `Db*` hook, so a forgotten one cannot turn into a runtime `NotSupportedException`.